Nothing in the tests shows that the proxy sources ProxyTool generates actually compile, or that a compiled proxy is the one a channel uses when it talks to a live service. We need a small network-accessible service in the test host fixture, registered alongside Ping and Calculator. A test can then generate, compile and load a proxy for it and make a real call through it.

The fixture's ServiceHost is configured from inline XML and serves PingService, with its IPingService and IAsyncPingService interfaces, and CalculatorService, reached through a ProxyChannel over stunnel. For a prebuilt-proxy test I want an interface that lives in the test assembly, so ProxyTool can be pointed at Styx.Tests.dll. It should be trivial to generate and check, so I'm adding IEcho with a single Echo(string) method. It is marked NetworkAccessible and has its own Guid, and EchoService implements it with its own Guid. Then I register the service as one more service element, following the CalculatorService entry, which lists no interfaces.

Reusing Ping would tie the test to the services assembly and its existing interfaces. Echo also lets the test assert a round-tripped value. The test should generate the proxy, compile it against the Styx assemblies and Styx.Tests.dll, and load it. It then checks that CreateProxy<IEcho> with EchoService's GUID returns an instance from that loaded assembly and that "hello" comes back unchanged. The test's Run helper probably needs to capture stderr as well, since ProxyTool may report errors there. ProxyTool's help regex also still needs a look, because it may match too loosely against the new argument strings.